The WebDAV client that writes appointments to Exchange breaks on ordinary input. A subject, location, description or attendee containing characters such as &, < or > produces a malformed request. The meeting status is sent with a stray leading space. The invited flag is always sent as true, whatever the item says. Request streams leak when a call fails. The PROPFIND call leaves a debug file on C:. An instance built with only a URL fails in SearchItems, GetItemFieldValue and CreateFolder. All of these should just work, so bookings with everyday text reach the calendar correctly.

The create methods in WebExchange build each PROPPATCH body by joining strings. The CalendarItemInfo-based method puts Location, MailToListMust, Subject and HtmlDescription straight between tags. CreateCalendarItem does the same with AttendeeName and subject. A subject like "A & B" or an attendee like "a<b" therefore produces XML the server cannot parse. The fix is to escape each free-text value at the point where it is inserted. SecurityElement.Escape handles &, <, >, quotes and apostrophes. Using it means adding a System.Security using, and no helper of my own is needed. I leave the numeric and date fields alone: FormatDate, InstanceType, BusyStatus, MeetingStatus and ReminderOffset are not free text.

While I am in that string, two other things need fixing. The meetingstatus element opens with a literal space before the value, and I remove it. The finvited element is hard-coded to 1 in the info-based method, which ignores what the caller set. I send itemInfo.GetBoolInt(itemInfo.IsFinvited) instead, the same way the other boolean fields are sent. The companion builder elsewhere gets the same two fixes so both paths agree.

Every method that writes a request body sets ContentType only after the request stream has been written and closed. That is probably too late for the header to be sent, and HttpWebRequest may reject the change once writing has begun. I move the assignment next to ContentLength, before GetRequestStream, in both create methods, SearchItems and GetItemFieldValue.

Cleanup on failure is uneven. If GetRequestStream, Write or GetResponse throws, control jumps to the catch, and strmPost or strmResponse can stay open. I add a finally to each of these four methods that closes both streams when they are non-null. The happy path already closes them, and closing a stream twice is harmless, so I keep the existing Close calls and don't restructure the flow. GetItemFieldValue also saves its result to a fixed path on C: before returning. That is a debugging leftover that fails without write access, so I drop it.

SearchItems, GetItemFieldValue and CreateFolder read m_Session.Credentials directly, and a comment on the m_Session field warns about this. The Session property creates a session on demand, so an instance built with only a URL fails with a null reference on those calls. I switch all three to Session.Credentials and delete the warning comment. That path relies on WebDavSession.GetSession working with an empty mail URL. Today it reaches Uri construction and fails there, so GetSession also needs to hand back a plain NetworkCredential built from name, password and domain when the URL is empty. Without that, the property change would only move the exception elsewhere. The lazy-session construction path itself still needs a look to confirm it reaches that overload.

Tests should pin down a round trip through the server. Create items whose subject and attendee contain &, < and >, then search and find the subject text unchanged, with dtstart, dtend and responserequested still correct. The old test that switched the current directory around the debug save can go, since no file is written any more. A useful extra check is that the IsFinvited value comes back as set. Another is that a failing request surfaces the wrapped exception without leaving anything open.